If a previous start split the legacy database but stopped after writing the catalog file and before the user file, the next start treats the split as done. The user data (collection coins and the rest) never reaches the user database and appears lost. A split that was interrupted partway should be redone cleanly from the legacy file, which is still in place.

Today `SplitIfNeeded` returns early when either the catalog file or the user file exists. The catalog file is written first and the user file afterwards, so a crash between the two leaves a catalog file and no user file. Every later start then skips the split for good, and the collection data stays only in the old `ancientdesk.db`. The old file is renamed to `.pre-split.bak` only after both new files are built, so the legacy file really is still there to redo the split from. I want only the user file to mark the split as finished. For that to hold, the user file must never sit under its final name half-built. So I build it under a temporary name (`userDbPath + ".split"`) and move it into place at the end. I also clear the connection pools before that move, because pooled connections can keep the new file open too, not only the old one. On the rerun the existing catalog file has to be replaced, so the catalog step probably needs a look to make sure it overwrites rather than failing. The same goes for a stale `.split` file. The comments need updating as well.

The test should rebuild the crash state: a legacy database holding a `CollectionCoin`, copied to `catalog.db`, with no user file. Running the split must then produce a `user.db` that contains that coin.